Clicking the outline colour swatch on the colour tool form does nothing, so a custom outline colour can only be picked through the outline colour list. Also, changing the outline width leaves the swatch borders unchanged, though they already follow the outline colour. Both should respond directly.

Right now only Label16_BackColorChanged keeps the swatch borders in step with the outline, and it skips the refresh while setup is True. Label16 has no click handler, and TextBox1, which holds the outline width, has no TextChanged handler. So the borders track the colour but not the width, and the swatch itself is inert. For the click, I would rather not copy the colour-dialog logic. I select ComboBox9's "Custom..." entry at index 4 and let its existing handling take over, which probably opens the dialog. That does not work when index 4 is already selected, because setting the same index raises no change. In that case I show ColorDialog1 directly and assign Label16.BackColor, which then refreshes the borders through the back-colour handler.

For the width, TextBox1_TextChanged calls updateBorders under the same setup guard. That way, loading the form does not redraw with values that are only partly set. I still need to check how updateBorders copes with an empty or non-numeric width while the user is typing. Tests should pin down three things: clicking Label16 while another ComboBox9 choice is selected switches it to index 4, editing TextBox1 redraws the borders, and nothing redraws while setup is True.